The weekly teaching-schedule query currently hands back a raw DataTable. The screen that shows one week's schedule, and then exports it, expects its grid's DataSource to be a view over that table. It reads DataSource.Table during export, so with a plain table bound the export does not work. The weekly query should return a view of the same rows, so that display and export both behave.

HienThi_LichGiang_TheoTuan has two paths that both produce a DataTable. When Nam_hoc is empty, it calls LichGiang with a filter on this object's Ky_dang_ky, an optional weekday (Thu minus 2, with 0 meaning any day), an optional week falling between Tu_tuan and Den_tuan, and an optional faculty. Otherwise it delegates to HienThi_LichGiang_TuTuanDenTuan, passing the same week as both bounds. The caller binds the result to a grid and exports through DataSource.Table. That only works if the bound object is a DataView, because a bare DataTable has no Table property. The simplest fix that keeps the caller as it is returns .DefaultView from both branches and changes the declared return type to DataView. I could change the caller to accept a table instead. But the export code reads the view's Table, so handing it a view keeps one pattern everywhere, and the rows and columns stay the same.

Both return statements need the change; if either one is missed, that path behaves differently. Other callers of this function still need a look, because anything that used DataTable members directly now has to go through .Table. A test should call the method with both an empty and a non-empty Nam_hoc and assert two things: the result is a DataView, and its Table holds the same rows the old table did.